The helper in bonusWheel that destroys all children of the wheel object has a misspelled name, clearChidren. That makes it hard to find by search and looks careless. It should be spelled correctly, and the wheel should still set up its wedges exactly as it does now.

The private method clearChidren on bonusWheel removes every child of the wheel. It always destroys child 0 with DestroyImmediate, because that call detaches the child at once and the next one moves into index 0. The immediate form is used because Destroy is not allowed in edit mode. setupWedges calls it first, then rebuilds viewMeshFilter and wedgeMeshes from wedges.Count. The only problem is the typo in the name. I rename the method to clearChildren and update the call in setupWedges, and leave the body alone.

The method is private and has no access modifier, so other classes cannot call it directly. Something might still invoke it by name as a string, through SendMessage or a reflection call, so I need to search the project for the old spelling. There is no behaviour to test beyond this. A quick check that setupWedges still clears the old children before building new wedges is enough, and the code has to compile.